In ClearBinfolder, the local variable holding the form-encoded POST body is named apiAddress. The name suggests an endpoint URL, but the value is request data. This misleads anyone reading or changing the handler, so the variable should be renamed to say what it holds. Behaviour must not change.

ClearBinfolder formats a string like "ajax_call=1&func_name=clear_folder&folder={0}" with BinFolderId and stores it in apiAddress. That string is then passed as the data argument of client.ProcessUploadStringAsync with "POST". The endpoint itself is the "/cgi-bin/clearfolder" path given to WebClientFabric.GetWebClient. So apiAddress is the form body, not an address, and someone editing this could easily put a URL there or look in the wrong place for the path. I'll rename it to queryData, since it is query-style key/value data sent as the body.

This is a pure rename of a local variable. It is used only in the format call and in the upload call, so nothing else in the method or the class needs to change. The string contents, the Referer header and the callback stay exactly as they are. No new test is needed. Any existing test should still see the same POST body sent to the clear-folder endpoint.